In the portfolio view, switching accounts while a margin credit or holdings query is still running lets the late response overwrite the screen with the previous account's figures and holdings. The busy indicator can also be cleared by a stale reply while the new account's queries are still running, or can stay on when the account is cleared. Responses that arrive after the user has moved to a different account should be ignored. The busy state should still end properly when no account is selected, so the view never shows one client's data under another client.

Each query step awaits an adapter call and then writes its result into view-model state. The credit query writes the three credit figures, the holding query fills holdings, and the historical query clears IsQuering and merges its data. Nothing checks that the account the request was made for is still the selected one when the reply comes back. The holding query also reads CurrentAccount?.AcctType and CurrentAccount?.Account at call time, and the historical step reads CurrentAccount again inside the call. So a fast account switch produces a race, and whichever reply lands last wins, even when it belongs to the old account.

My fix is to capture the account type and account number into locals before each await. The credit query already gets them as parameters. After the await, a small helper compares them with CurrentAccount, and on a mismatch the method returns without touching any state except IsQuering when no account is selected. I prefer this to cancellation tokens because the adapter calls take none and I don't want to change their signatures. A per-request sequence number would also work, but comparing against the live selection is enough and reads plainly. The historical step's comment says it runs only after a null check, so I can read CurrentAccount directly before the await.

The subtle part is IsQuering. If the account changed to another account, the new account's own chain owns the flag, so a stale reply must not clear it. If CurrentAccount became null, no new chain will start, so the stale reply has to clear it itself. Tests should cover three cases. A reply for account A arriving after a switch to B leaves B's data and B's busy state alone. A reply arriving after the account is cleared sets IsQuering to false. A matching reply still updates state as before.